When a member is downloaded and converted into the local member record, the name, mobile number and phone number come out empty even though the downloaded data has them. The local record should keep these values so that member details are not silently lost.

jxc_b_Member derives from ElralorMember, but it declares its own Code, Name, MobileNo and PhoneNo as plain auto-properties. These hide the base members of the same names and keep separate storage. Deserializing JSON into jxc_b_Member fills the derived copies. Code that reaches the object through ElralorMember, which is probably what ApiMemberServer.ConverMember does, then sees the base copies, which stay null. So the values are dropped.

Deleting the redeclared properties would remove the split, but code that looks only at the properties jxc_b_Member itself declares, such as persistence or mapping code, probably still expects them, so that needs a look. Instead I am keeping them as `new` properties that read and write the base member, so both views share one value, and I am updating the class comment to match. Code gets the same treatment, though nothing checks it yet. A test should deserialize a jxc_b_Member with LocalId, Name, MobileNo and PhoneNo, run it through ConverMember, and assert all four values arrive, including the non-ASCII name.